The two tabs that open at startup for a signed-in client device user still resolve the WelsaRex view models: the workflow tab resolves WelsaRexWorkFlow_ViewModel and the builder tab resolves WelsaRexBuilder_ViewModel. They should open the SWATMaps workflow and SWATMaps builder instead, so users land on the SWATMaps screens rather than the old WelsaRex ones.

In both places I pull the view model from the current user's ServiceProvider with GetRequiredService. The workflow tab asks for WelsaRexWorkFlow_ViewModel and the builder tab asks for WelsaRexBuilder_ViewModel. I want the SWATMaps equivalents, so I swap only the requested type. Everything after that stays the same: ShowTabCloseButton is set to false, SetApp is called on the workflow view model, and the icon still comes from Resources.welsarex_icon. The SWATMaps builder view model lives under Views.SWATMaps.SWATMapsBuilder, so I use that qualified name rather than adding a using that might clash with other names in the file. For the workflow I use the plain name SWATMapsWorkFlow_ViewModel. I still need to check that a using or the namespace already brings it into scope.

GetRequiredService throws when a type is not registered. So both SWATMaps view models must be registered in the per-user service collection, and I need to look at that registration. They also have to expose ShowTabCloseButton, and the workflow one has to expose SetApp. A test should sign in a user, open both tabs, and check that the resolved view models are the SWATMaps types with the close button hidden.